Photo, sphere and video uploads send multipart content types such as "image/…" or "video/…" whose subtype does not come out in lowercase. MIME subtypes are expected in lowercase, so these types look malformed. Every uploaded part should carry a lowercase subtype.

Each upload builds a FileDetails whose ContetType is made by interpolating `path.GetExtension()` after "image/" or "video/". GetExtension gives back a MediaExtensions enum value, not text. Its matching ignores case, and an unrecognised or missing extension gives Unknown. Interpolating an enum writes out the member name with whatever casing that name has, which is probably not lowercase. The same pattern appears four times: the plain image part, the sphere part, the video part and its preview image.

The smallest fix is to turn the enum into a string and lowercase it at each of those four sites. Mapping MediaExtensions to real MIME subtypes would be more exact, but it is a larger change, so I keep this one narrow. In the shared helper, GetExtension also needs the `this` modifier on its string parameter so the `path.GetExtension()` call form works on a string. An Unknown extension will now produce "image/unknown". A test should upload files with mixed-case extensions through each of the three methods and check that every part's content type has a lowercase subtype.